On the level map, the pair of wires for level 19 stays hidden until the level counter reaches 20. Every other wire pair shows once the counter reaches its own number. The w19 pair should show from counter 19 so the map matches the player's progress.

In the `wires` component, each wire pair is switched on when `PlayerPrefs.GetInt("LevelCounter")` reaches a threshold. For w31 that threshold is 31, for w46 it is 46 and for w48 it is 48. The w19 pair is the only one gated at `>=20`. The comment above it records that offset, but nothing in the code says why. A player at counter 19 therefore sees the node for level 19 but not its wires. I am lowering the threshold to 19, which matches the pattern of the others, and trimming the comment so it no longer claims the 20 offset. The checks are independent, so no ordering matters.

A test should pin the boundary. At counter 18, w19_1 and w19_2 are both inactive. At 19, both are active. At 25, w25 is active as well. It would also be worth checking that the level "19" label turns the done color at 19. That color probably comes from other code, which still needs a look to confirm its threshold agrees.